The camera constructors in the BasicCamera namespace name their field-of-view argument as if it were in radians. Judging by how the value is used, the cameras really take degrees. A caller who trusts the name passes something like 0.78 and gets an almost closed view, or converts a degree value to radians before passing it. MovingFollowerCamera has this naming on all four of its constructors, and sibling cameras such as WingCamera and DummyCamera have it too. Every public constructor should state the unit it actually expects, so the signature is enough to call it correctly.

MovingFollowerCamera has four constructors, and each one passes a float named fieldOfViewInRadians down the chain. The two-argument form forwards to the four-argument form with planes 10f and 1000000.0f. That one forwards to the full form with Vector3.Forward, Vector3.Zero, a null provider, Vector3.Up and null. The vessel-provider form passes the same IVesselDataProvider as both the position provider and the yaw/roll/pitch provider. The last form hands the value unchanged to the base constructor together with Vector3.Backward and the up direction. Nothing in this class converts the value or reads it beyond forwarding it, so its unit is decided entirely by the base camera. I take that to be degrees, but I still need to open the base class and confirm it, probably a call to something like MathHelper.ToRadians before the projection is built. If the base turns out to expect radians, the name is right and the fix would be different.

The problem is the name only. The value already flows straight through, and the name on the public constructor is what callers read, so it says the wrong thing. I could add a conversion here and keep the radians name, but that changes behaviour for every existing caller. Those callers pass degree values and currently get correct results, so they would break silently. Renaming keeps behaviour identical and makes the signature honest. A renamed parameter is also cheaper than an overload taking a unit type, which would add API surface for no gain.

The same name is spread across sibling classes that chain into the same base. DummyCamera has an identical pair of constructors, and WingCamera has a two-argument constructor that forwards to its base, so both get the same rename to keep the family consistent. I should also rename the parameter on the base constructor if it still uses the radians name, and check doc comments for any mention of radians. One edge case matters: in C# a parameter name is part of the source contract when callers use named arguments. Any call written as fieldOfViewInRadians: will stop compiling, so I need to search the solution for that and update it. Positional callers are unaffected.

Since runtime behaviour is meant to stay exactly the same, a test should pin that down. It would construct a MovingFollowerCamera with a typical degree value such as 45 and assert that the projection matrix equals one built by converting that value from degrees to radians. The same check on DummyCamera and WingCamera would catch any later drift between the documented unit and the real one.